Assigning an empty or null formula to a label today still builds an NCalc expression from it, so evaluating Value breaks instead of showing the label's normal fallback. An empty formula should count as "no formula": Value falls back cleanly, and the change notifications still fire.

In the Formula setter I store the new text, then always build a fresh NCalc.Expression from m_formula and attach Functions.EvaluateFunction, because each new expression needs the handler again. Nothing guards against an empty or null string. So clearing a formula leaves behind an expression that can't evaluate meaningfully, and Value probably throws or returns junk. The fix is to leave m_expression null when string.IsNullOrEmpty(m_formula), and to attach the handler only when an expression exists. Value then needs to treat a null expression as its fallback case; I still have to check that its getter really does.

I could instead catch errors during evaluation. But a null expression says plainly that there is no formula, and it avoids parsing nothing at all. A similar setter in another label class gets the same guard. The old and new values still go out through OnPropertyChangedEx, as do the Formula, Expression and Value notifications. A test should set a formula, then set it to "" and to null, and check three things: Expression is null, Value returns the fallback without throwing, and the notifications still fire.